Each run of the RINEX conversion and of the rnx2rtkp solution step leaves its temporary output files behind. This happens after a success and after a failure alike, so the temp folder fills up over repeated processing. The Process objects that run the external tools are also never released. After either step, no temporary files should remain, whatever the outcome, and the process resources should be freed.

In the observation/navigation conversion, the code starts the external converter and waits for it to exit. It never disposes the Process. It then checks that the temp observation and navigation files exist and are not empty. If they pass, it writes them over OutObsFile and OutNavFile, and a failure there is rethrown as an IOException. If they fail, it throws the "could not produce observation and / or navigation file" exception. The solution step has the same shape: rnx2rtkp writes to a temp file, which is accepted only if STTrajectory.FromFile reads at least one point from it, and it is then put in place of OutFile. In none of these paths are tempObs, tempNav or temp removed. The comment says the temp files exist from the start, so they pile up even when the tool writes nothing.

I will dispose each Process as soon as WaitForExit returns, because nothing reads it after that. For the temp files, I add a finally to the overwrite try, so they are deleted whether the overwrite succeeds or throws the IOException. In the else branch, I delete them before throwing. File.Delete does not throw when a file is already gone, so deleting both observation and navigation files is fine even when only one was produced. The same holds if the overwrite step has already moved a file away, which still needs a check. Tests should confirm three things for both steps. After a success, the output files exist and the temp paths do not. After a failed or empty run, the expected exception is still thrown and the temp paths are gone. The existing error messages must stay as they are.